The generated ENI writes dependency variable aliases into the input and output process-image sections according to a direction-blind rule, so an alias can end up in the wrong section. Each input alias should appear under the inputs and each output alias under the outputs, so the process image matches the real data direction.

Where the process-data section is written, the code calls EcDependencyVariableAlias.GenerateXml twice. For EcPdoType.EInput it passes reverse: false, and for EcPdoType.EOutput it passes reverse: true. The comment says aliases go in normal order for inputs and reversed for outputs. So the only difference between the two calls is list order. Nothing there tells GenerateXml which direction belongs in which section, so the same aliases probably get emitted under both, or some land in the wrong one. I replace the order flag with isOutput, so GenerateXml can pick aliases by direction instead of reordering one shared list. Just tweaking the reverse trick would not help, because order does not decide which section a variable belongs to.

GenerateXml itself, and any other caller that still passes reverse, need a look so they use the new parameter. I also need to check how an alias's direction is decided and what happens to an alias whose direction is unclear. A test should build a configuration with at least one input alias and one output alias. It should check that each appears exactly once, in the matching section, and that a direction with no aliases still writes nothing extra. It should also fix the order of aliases within each section, since the old reversal no longer applies.